A test sets the static `TIMEOUT_MINUTES_ON_PARALLEL_PROCESSES` on `ProcessFeed` to zero through reflection. Afterwards it restores a hard-coded 7 instead of whatever the value was before. If the production default changes, later tests silently run with the wrong timeout. The test should put back the real prior value.

The test reaches into `ProcessFeed` with reflection (NonPublic | Static) to get the `TIMEOUT_MINUTES_ON_PARALLEL_PROCESSES` field. It sets the field to 0 so that no wait on the parallel threads lasts long enough for a date to finish. The `finally` block then writes the literal 7 back. That literal copies the current default, and it drifts without warning if the default is ever changed. Because the field is static, any other test running in the same process afterwards would inherit the stale value.

I will read the field with `GetValue(null)` before overwriting it and pass that saved object back to `SetValue` in the `finally`. Keeping it as an object avoids assuming the field's exact numeric type. The read has to happen before the write to 0 and outside the try, so the restore always uses the genuine original. The existing assertion on the ordered `[stg].[Fp]` rows stays as it is.